In a wallet's transaction history, received payments show as "pending" with the yellow badge, even though they have settled. Only sends that the daemon marked completed show as complete. Anything finished should read as complete in green. Wallet pages also need access to the underlying recorded transaction so they can open a details dialog for a row.

Today `TransactionDisplayItem` derives `StatusDisplay`, `StatusColor` and `StatusBackground` from a single check, `_transaction.Status == TransactionStatus.Completed`. Anything else falls to the pending text and the gold "#FFD700" colours. A receipt is recorded with `TransactionStatus.Confirmed`, so it never matches that check and stays pending forever. I could change how receipts are recorded, but that would touch stored history and other readers of `Status`. Treating both `Completed` and `Confirmed` as settled in the display keeps the data as it is. A private `IsSettled` pattern check gives the three properties one rule to share, so they cannot drift apart. Other statuses, probably pending or failed ones, keep the pending look. Whether failed items deserve their own badge still needs a look, but I am not changing that here.

The wallet pages need to open a details dialog from a row. Exposing the wrapped model as a read-only `Transaction` property lets them do that without copying fields across. A test should check that `Completed` and `Confirmed` both give "tx_status_complete", "#00FF88" and "#00FF8822". Any other status should still give pending and "#FFD700".